In GoatController, the coroutine that turns off a hit effect two seconds after it plays is named after the Box2 effect. It is also used for the red barrel, Box1 and leaves effects. The name misleads anyone reading or extending the collision code into thinking it is specific to Box2. It should carry a general name that fits every hit effect, with no change to what it does.

Right now HideBox2Effect takes a GameObject, waits two seconds with WaitForSeconds(2.0f), and then calls SetActive(false) on it. Nothing about it is tied to Box2. The collision handling starts it for redBarrelEffect, box2Effect, box1Effect and leavesEffect, each right after the effect is toggled off and back on so it replays. The name probably stuck from when the Box2 case was written first and the helper was later reused for the other cases. A reader seeing StartCoroutine(HideBox2Effect(leavesEffect)) could reasonably suspect a copy-paste bug. I'm renaming it to HideHitEffect, which says what it actually does for all of its callers.

I'll keep the body exactly as it is, two-second delay included. I'm not adding a duration parameter because every caller uses the same delay. I'm also not folding the shock effect's own hide routine into this one, since that one is called differently. The helper is a private IEnumerator started by a direct method call, not by string name, so the compiler will catch any call site I miss. I'll still search the project for StartCoroutine("HideBox2Effect") or similar string-based calls, since those would fail quietly. There is no behaviour to test. A quick play check should confirm the barrel, box and leaves effects still disappear after two seconds.